The code that builds the list of characters a virtual path name may never contain relies on an internal collection helper whose names (ljkvq, wlwcv, jcgbv, etcji) say nothing about what they do. That makes this rule set hard to read and check. It should read as plain standard .NET collection code. The character array handed to qcmpp must stay the same: the base invalid characters, '|', codes 0 to 31, ':', and backslash where applicable.

Today the method creates an ljkvq<char, dsjzz<char>> through blnea.fnpvo<char>(8). It copies invalidChars in through lwqdv(fzfnn.hrnif(...)) and then adds '|', control characters 0 to 31 and ':', each guarded by a wlwcv check so the same character is not added twice. It adds backslash when allowBackslash is false and altSeparator is not backslash, and finally calls etcji() to get the array for the qcmpp constructor. Judging by how it is used, this is just a growable list with Contains, Add and ToArray, so I'll use List<char> with the same initial capacity of 8. AddRange(invalidChars) replaces the copy, Contains and Add replace the guarded inserts, and ToArray() produces the result. The file needs a using for System.Collections.Generic.

I'm choosing a list over a HashSet on purpose. The array passed to qcmpp probably depends on insertion order, which a list keeps: base characters first, then the added ones in the order they are written. A set does not promise any order, and it would also quietly change how duplicates already present in invalidChars are handled. The current copy probably keeps those duplicates, and AddRange will too. Other callers of blnea.fnpvo and the ljkvq members still need a look before anyone considers removing them.

A test should pin down the exact array handed to qcmpp for a few inputs. Cases include invalidChars that already contain '|' or a control character, which must not produce a second copy. It should also cover each combination of allowBackslash and altSeparator, checking that backslash is included exactly when the condition requires it.